When the configuration file is saved and the common section lacks any of the five enable flags, the saved file silently loses the user's choices. This happens with older or hand-edited files that lack one of the attributes. The flags for 104, GSM-to-485, direct GSM 485, flash programming from GSM and transparent 485/GSM mode are all written as 0, whatever the checkboxes show. The user then has to notice and save a second time. Saving should always store the current checkbox states for all five flags, whether or not the attributes already existed.

In the save path, the try block assigns each of the five flags on doc["enkmConfig"]["common"] from its checkbox, using Convert.ToByte(...Checked).ToString(). If any attribute is missing, indexing Attributes returns null and the assignment throws. The catch then creates all five attributes with doc.CreateAttribute and appends them, but it hard-codes each value to "0". The comment says so outright: the checkbox states are not stored on that pass. So the fallback writes defaults over whatever the user ticked.

The fix that fits the existing shape is to give each appended attribute the same checkbox-derived value the try block would have given it. The pairs are enable_104 with chbEnable104Enkm3, enable_GSM_to_485 with chbEnableGSMto485, enable_directGSM_485 with chbEnableDirectGSM485, enable_Flash_progamming_from_GSM with chbEnableFlashProgammingFromGSM, and enable_transparent_mode_485_GSM with chbTransparentMode485GSM. The name spellings must match exactly.

I could restructure the block to create each attribute only when it is missing. That would be tidier, but it is a larger change. It isn't needed here, because appending an attribute whose name already exists replaces the old one. Recreating all five therefore leaves no duplicates, and the attributes that were already present simply get the same values again. The attribute order may differ from before, which should not matter for XML attributes. I should also update the comment so it no longer claims the states are dropped. Whether this catch also swallows unrelated failures, for example a missing common element, still needs a look. If common itself is absent, the catch would throw again.

A test should save a document whose common element lacks one or more of the five attributes, with a mix of checked and unchecked boxes. It should then assert that all five are present once each, holding "1" or "0" to match the boxes. A second case should confirm that a complete document still saves the same values.